The example's usage comment and the test class summaries still label each feature with "job" numbers (such as jobs 4 to 7 for local proxies, job 8 for networking, job 9 for the test proxy key). Those numbers mean nothing to someone reading the code. The descriptions should explain each feature on its own terms, without the numbers.

The header of the example program lists three ways to run it: with no argument it shows a proxy only enemies see, "testkey" presses Debug.TestProxyKey in the menu and the level, and "host|client" runs two copies of the game sharing a room. Each line ends with a parenthetical job reference. Those references probably come from a planning list that readers of the project do not have. The same labels open the doc comments of ProxyTests, StartTests, NetworkTests and DebugProxyTests, so they are used consistently, and I need to drop them everywhere rather than just here.

My approach is to strip the job references and leave every description and command line as it is. I considered rewriting the comments more fully, but each one already says what it covers once the number is gone. In the test summaries, I will capitalize the new first word where the "Job N:" prefix used to be. None of this changes behaviour, so no test is needed. A project-wide search for "Job" or "job" should confirm that no references remain.